The ToString override on ObjectSymbolIndexNodeBuilderData runs F# structured formatting with "%+A". That format walks the whole object, non-public members included, so the text gets very long for objects with many symbols. It is also hard to scan when the builder shows up in a debugger or a log. I want ToString to give a compact, readable summary that names each public member of the builder and its current value. It is for people to read only, and nothing should depend on its exact format. The change is confined to this one member.

Right now ToString builds a PrintfFormat for "%+A" and invokes it on the instance through ExtraTopLevelOperators.PrintFormatToString. The current doc comment already warns that %+A lists non-public members and can be long. So every time the builder is printed, the output includes every internal field and the full contents of every nested collection. It also depends on FSharp.Core's formatting machinery: PrintfFormat, FSharpFunc and Unit. That is a lot of noise and a lot of work for what is basically a debugging aid.

I'll replace it with an interpolated string that follows the record-style layout: the type name, then braces holding "Name = value" pairs for the public properties. These run from PropertyMap, IsTableTypeTemporary, ObsoleteState and CodeunitSubtype through the map properties (trigger, field, key, page control, action, view, report, query, XmlPort and protected-variable maps, with FirstField and FirstKey among them) to RequestPage. Each value goes through its own ToString. For collection-typed maps that probably prints only the type name, not the entries. That is fine, because the goal is a short overview. A custom formatter that walks into the collections would bring back the length problem. The literal braces need doubling inside the interpolation.

For edge cases, a null property such as FirstField, FirstKey or RequestPage becomes an empty string in the interpolation and does not throw. That matters because ToString must never throw in a debugger. The doc comment should also change to say the text lists members by name and is not meant for parsing, so nobody starts relying on it. If this was the only use of the FSharp.Core imports in the file, those usings may now be unused and should be checked. Any property added to the builder later also has to be added here by hand, unlike the reflective %A.

A test should confirm that ToString on a freshly built instance does not throw, even with null optional properties. It should check that the output starts with "ObjectSymbolIndexNodeBuilderData {" and contains labels such as "PropertyMap =" and "RequestPage =". I'd avoid pinning the whole string, since the format is explicitly unstable.